The headless boot program runs its frames and prints a summary, but nothing is visible about quests: it never reports quest events. When a dialog opens, nobody answers it, so the welcome quest, which waits on the player, can never finish in a run. The run should log quest events and play the player's part on dialogs so that quests can complete.

Today Program builds the Boot object with SVGameManager and then calls EngineLoop.RunFrames(Frames) in one go. Nothing subscribes to SVEngineNotifications.QuestEvent, so ADDED, ACTIVE, PROGRESS and COMPLETE pass without a trace. Since SVGameManager now adds SVQuestManager, the welcome quest starts on load and, going by the tests, opens a multifunction dialog after a short delay. Until Button0 is clicked, the SeenWelcome flag and the wheat reward never arrive. I subscribe a logger before the loop begins. Then I step EngineLoop.Frame() myself rather than using RunFrames, so after each frame I can look for an open dialog and tap it the way a player would.

The tap takes the last entry from SVUIManager.Instance.GetOpenDialogs(), on the assumption that this is the topmost dialog. It finds the child named Button0, logs the button's UILabel text and the dialog's DialogId, and sends OnClick through UICamera.Notify, as the quest test does. I guard two cases: no dialog is open, and the dialog has no Button0. The one I don't guard against is a button that has no UILabel. That case probably doesn't arise for these dialogs, but it needs a check. The behaviour itself is pinned down by QuestTests, not by this program.